Clicking a contact in the 通讯录 grid, or a memo in 备忘录, should show and select that entry in the matching tree of the 系统导航窗口. Today nothing reliably finds where a record sits in its hierarchy or opens the tree down to it. The tree fills each level only as it is opened, so the folders above a record have to be opened in order. The 递归查找父节点 / 展开通讯录节点 pair, and the memo pair, should do this. The first reports False when the number is not in the table.

The module holds the shared helpers, including the log writer that ends just before where the new code goes. The 通讯录 and 备忘录 tables each store a tree as rows with 节点编号 and 父节点编号. The navigation trees appear to load children one level at a time; 载入通讯录子节点 fills a given node's children. So a deep node is probably not in the tree until every ancestor has been expanded. To select a record from the grid, I need its full chain of ancestors, and then I need to open the tree along that chain.

I split this into two steps per table, because callers run them as separate Functions.Execute calls: first find the path, then expand it. That means the path must persist between the calls, so I keep it in module-level lists, AddrNodePath and MemoNodePath. The finder calls itself through Functions.Execute. To tell the outer call from the recursive ones, the recursive calls pass an extra True argument. Only a call with a single argument clears the list. The recursion goes to the parent before adding the current number, so the list runs from the root down without any reversing. It stops when 父节点编号 is below zero, and it returns False at once if Find gives no row. That is the "not found" case the caller checks for.

The expansion logic is the same for both trees, so one private 展开节点 takes the TreeView and the path. At each level it scans the current Nodes for a node whose Name equals the number, then expands it and moves into its children. Expanding is what loads the next level. I don't expand the last node, because the goal is only to select it. If a number is missing from the tree, the walk stops there and selects the deepest node it did find, which is more useful than selecting nothing. If not even the first level matches, the function returns False and leaves the selection alone. The last-node check compares against the final value in the list rather than by position. That is fine as long as a number appears only once in a chain.

The caller side, the grid CellClick handler in 通讯录管理 and its memo counterpart, probably needs to call the finder and then the expander. I still need to check how those handlers are wired.

Tests should cover several cases. A contact two levels deep ends up selected, and its parent node carries the folder's text. An unknown number gives False. A memo at the first level is selected in 备忘录树. Clicking a contact row in the grid selects the same node in the navigation tree.